When a file schedule is synced to the cloud, there is no way to save the cloud id it gets back. Stored file schedules cannot be linked to their cloud counterparts, although database schedules already record theirs. File schedules need the same ability.

This repository handles file schedules. It can fetch and remove them, and removal throws FileScheduleNotFoundException when the id is unknown. Nothing here writes the ApiID column, so once the cloud assigns a Guid, the file schedule stays unlinked. Both file and database schedules live in the NewSchedule table. So the simplest fix is to mirror what the database schedule repository does for its own schedules: look up the row in context.NewSchedules by NewScheduleId, set ApiID, and save.

I take the SynchEntitiesDbContext as a parameter rather than using the repository's own context. The caller probably runs this inside its sync flow and wants the update in that context. A missing id throws FileScheduleNotFoundException, which keeps it consistent with removal. Since both kinds share the table, this lookup does not check that the row really is a file schedule. Callers still need a look to make sure they pass the right id. I also alias Trigger to Schedules.AppTriggers.Trigger, probably to settle a name clash now that the converter aliases are removed elsewhere. A test should check that ApiID is saved for an existing id and that an unknown id throws.